The test suite keeps tests whose checks overlap with other tests, which slows runs and means one behaviour has to be maintained in several places. Trim the redundant setup-code round-trip test so each behaviour is pinned by one deliberate test.

In this file, the tests for ManualPasscodeCalculator already check that bad manual codes are refused, both through Parse throwing ArgumentException and through TryParse returning false. The extra test, GeneratedSetupCodeRoundTripsThroughBothPayloads, builds a code with SetupCodeGenerator.Create, then encodes and parses it through QrCodePayload and ManualPasscodeCalculator. Its encode and parse checks probably repeat what the fixed-value tests for each payload already cover. Because its input comes from the generator, a failure would also be harder to reproduce than one on a fixed value. I'll delete it rather than rewrite it with fixed inputs, since the same assertions would then repeat the existing fixed cases.

Before deleting, I still need to confirm that the generator's own range checks and the QR round-trip are each covered somewhere else. Nothing else in this file needs to change.